The O2 caller sector lookup never returns anything. Whatever connection string, table, geometry column, id column and id it is given, it ignores them and returns null, so no sector geometry reaches the map. It should read the sector with the given id from the MS SQL table and return its geometry. It should still return null when there is no such row.

Today `GetDataAsync` on `MSSQLO2CallerSectorDAO` ignores every parameter and returns null, and its doc comment says as much. The fix is to query the table and turn the geometry column into an Esri geometry. SQL Server can give the spatial value as well-known text through `STAsText()`, so I select `{geometryAttribute}.STAsText()` filtered by the id column. I run it through `SimpleMSSQLDbHelper.ExecuteReader` and hand the text to `GeometryFromWKT.Parse` from the WKT utilities. Parsing WKT avoids decoding the native binary format myself. The table and column names cannot be bound as parameters, so they go into the text. The id is passed as the `@id` parameter.

For edge cases I take the first cell of the first row. A missing row gives null. A NULL geometry probably comes back as DBNull, so it is not a string and also gives null. I still need to check that `ExecuteReader` returns null rather than throwing when the query fails, because the new doc comment promises null in that case. The `Dictionary` and LINQ usings may also need a look. Callers keep their null handling. A test should check that a known id yields the expected geometry and that an unknown id yields null.